The DartCategory enum has a duplicate name, _3DartsDB, that is an alias for Three. It clutters the API, and readers can't tell at a glance that the two are the same. Drop the alias so every caller, including the menu tests, names the three-dart table as Three.

Today DartCategory declares _3DartsDB = Three, so both names carry the same value. DartsComputer compares against _3DartsDB in GetOuterCount, GetInnerCount, GetKey and GetValueAtKey, while MenuTests mixes the two forms. It passes _3DartsDB to GetValueAtKey and Three to GetOuterCount. Behaviour is identical because the values match, but the doubled name invites confusion and makes the enum's doc comment explain the aliasing. Keeping the alias with an obsolete marker is another option. It's a small internal enum, though, so removing it outright is cleaner. Every reference has to move to Three first or the build breaks.

In the test, the GetValueAtKey call for key 4 switches to DartCategory.Three and should still yield "1+1+D1". The existing GetOuterCount assertions still cover the rule that anything other than Three falls back to the two-dart table. I'd still search the rest of the project, such as scenes and UI scripts, for any lingering _3DartsDB references.